When the software version overview on disk is cut short, for example by an interrupted download, the update dialog cannot recover. A later search for updates does not replace the broken file. The dialog should list nothing for the broken file, and the next search should fetch and show the current versions.

The software update dialog reads SoftwareVersions.xml through a StreamReader and calls sr.Close() only after Deserialize returns. A truncated file makes Deserialize throw, so the reader is never closed and the file stays open. When the user then presses update, the download into the same path probably fails on that open handle, and the broken overview stays in place. Wrapping the reader in a using block closes the file on both paths. It reads better than adding a finally. I give the WebClient the same treatment, and do the same for FirmwareVersions.xml in the firmware dialog, which uses the same pattern.

The test writes an unclosed root element as the overview and opens the dialog. It checks that the available-updates combo box is empty, presses update, and expects two entries. A failure could raise a message box that blocks the click, so the test first queues CloseMessageBox. That way a failing step ends the test instead of hanging it.